The monitor's main form no longer builds against the current data-config and screen-helper calls: some calls pass arguments that no longer exist and leave out ones that are now required. It needs to compile again, with onboarding and background-worker startup still working as before.

Today the form fetches configuration with funcGetItemByKeyAsync("", true) in two places: before the onboarding check and again after the dialog. It calls funcDefineOnBoardScreen() and funcCallBackgroundWorkers(true) with no further arguments. These signatures have probably changed elsewhere. The config getter is now called with just the key, the onboarding helper expects an argument, and the worker starter wants a second flag. The other forms are being adjusted the same way, so I am matching those calls instead of adding overloads back.

I will pass null to funcDefineOnBoardScreen and false as the second worker flag. I still need to confirm that the helper treats null as "no preset state" and that false means no scan notice, as the old single-argument call likely did. The riskier part is dropping the true on the config read. The second read exists to pick up the e-mail the dialog may have stored. If that flag used to force a fresh read, the one-argument call must not return a cached record. A test should check that the post-dialog read sees the new e-mail and that onboarding completion is detected.